Calling `new csProduct(idProduct)` gives back an object whose properties all stay at their defaults, even when the product exists in the database. The loaded data goes into a throwaway local and is never used, so anything relying on this constructor sees an empty product. The constructor should fill the instance with the stored product's values. A product whose default unit id matches no unit should still load, with no default unit name, and should not fail.

Right now the `csProduct(int idProduct)` constructor reads the row into `_Product`. It then builds a whole new `csProduct` in the local `CC` through an object initializer, mapping names, prices, order points, packing units and the rest, and then returns. `this` is never touched, which is what the doc comment already says. The initializer also calls `cnn.Units.FirstOrDefault(...).Unit_Unit`. When no unit has `Unit_ID == Product_DefaultUnitShow`, that is a null dereference, so the constructor throws.

The cleanest fix would be to assign every field to `this` directly. But the initializer is long, and it carries the Arabic-to-Persian yeh/kaf replacements I want to keep. I'll leave `CC` as it is and, after building it, copy every writable public property of `csProduct` from `CC` onto `this` by reflection. Properties that `CC` leaves unset are copied as defaults, which is what they already are. Read-only properties are skipped because of the `CanWrite` check. Properties with a non-public setter probably still report `CanWrite` as true. I need to check that none of them, and no indexer, has a setter with side effects. For the unit lookup I switch to `?.Unit_Unit` so a missing unit gives a null `UnitDefault`, and I update both comments to match. A test should build a product from a known id and check that the fields, including a Persian-normalized name, are populated. It should also cover a product with an unmatched default unit and confirm that it loads with `UnitDefault` null.